In the temperature-calculation dialog for adding a cable, the Add command is always enabled. A user can press Add before picking a wire or circuit, and the cable's Update then throws. Add should stay disabled until every cable property value passes the validation rule already declared on that property.

Right now InitCommands registers Add with a null can-execute, so the button is always active. OnAdd then runs even when required values such as the wire or circuit are empty, and the cable's Update fails on those missing values. Each property in CableProperties already carries a ValidationRule in its metadata, and the property editors use that rule to flag bad input. So the dialog already knows what "valid" means; only the command ignores it.

I'll add a can-execute method, OnCanAdd, and pass it to Commands.Add. It returns false when Model is null. Otherwise it reads each property's rule with LorsaRa.Common.WPF.Metadata.ValidationRule.GetValue(p.Metadata, Model), the same way the controls read it. It validates p[Model] with CultureInfo.CurrentCulture and accepts a property unless its result is explicitly invalid. That way, properties without a rule never block Add. I prefer this to hard-coding null checks for the wire and circuit, because the rules stay the single source. I still need to check that the command framework re-queries can-execute when properties change. A test should confirm that Add is disabled with no wire or circuit, or with a null Model, and enabled once all rules pass.